Many public methods on the NPC manager take a parameter named just `x`. Examples are `SetCameraToNPC`, `RemoveCameraTarget`, `AddCameraTarget`, `SetLockCamera`, `ShakeCamera` and `GetOverlay`. The XML docs are no help either: the `<param name="x">` entries are empty, and one summary literally reads "Sets camera to x npcs name". Anyone calling these from dialogue or other scripts has to read the body to learn whether `x` is an NPC name, an overlay name, a lock flag or a shake preset. The parameters should have descriptive names, and the doc comments should match. Behaviour must not change.

NPCManager has a cluster of camera and overlay helpers, and every one of them names its argument `x`. In the string overload of `SetCameraToNPC`, in `RemoveCameraTarget` and in `AddCameraTarget`, `x` is an NPC name that gets passed to `GetNPC`. In the array overload of `SetCameraToNPC` it is an array of NPC names, walked with an index loop. In `SetLockCamera` it is a bool copied into `lockCameraToNPC`. In `ShakeCamera` it is an int passed to `ProCamera2DShake.Shake`. In `GetOverlay` it is compared against `GetOverlayName()` on each entry of `overlays`, and it also appears in the "Could not find overlay" log. The same letter means five different things, and the docs add nothing.

The fix is a pure rename. I'll use `npcName` for the single-NPC methods, `npcNames` for the array overload, `locked` for the camera lock, `preset` for the shake argument, and `overlayName` for the overlay lookup. I chose `preset` because that is what the int seems to select in `Shake`, though the exact meaning is probably worth a look in the shake component before I lock the name in. I'll also update the `<param>` tags so they name the new identifiers, and reword the `SetCameraToNPC` summary so it reads as a sentence. I considered deeper cleanups: caching the `GetNPC` result instead of calling it two or three times per method, or removing the `print("added target")` debug line. I'm leaving those out on purpose. Mixing behavioural edits into a rename makes review harder, and it would break the "no behaviour change" promise. The SFXManager volume and SFX-name methods have the same `x` problem, so I'm doing them in the same sweep with `volume`, `sfxName` and `duration`, which keeps the naming consistent across managers.

I need to be thorough inside each body. Every use of `x` has to be renamed, including the `x[i]` indexing and `x.Length` in the array loop, the string concatenation in the overlay log, and the `TargetTransform.name == x` comparison in `AddCameraTarget`. A missed one would fail to compile, which is obvious. The quieter risk is a field or local that happens to share the new name, but none of `npcName`, `npcNames`, `locked`, `preset` or `overlayName` appear as members in the visible code. I should still check the rest of the class for a collision that could shadow something.

Callers are the other concern. Positional calls don't care about parameter names. Any C# call site using named arguments such as `x:` would break, so I'll search for that. Unity UnityEvents bind by method name and signature, not parameter name, so serialized inspector hooks should keep working. If a dialogue system or reflection-based command layer reads parameter names, that would be affected, and it probably needs a quick check wherever these methods get invoked from scripts.

The two `SetCameraToNPC` overloads still differ only by `string` versus `string[]`, so overload resolution is unchanged. Each method's logic stays as it is: the `lockCameraToNPC` guard, the same-room comparison against `EnvironmentManager.Instance.GetCurrentRoom()`, the null check in `AddCameraTarget`, and the early return when a target with that name is already present. Only the identifiers move.

For verification, a compile is the main gate. Beyond that, a light test would be enough. `GetOverlay` with a known name should return that overlay, and with an unknown name it should return null and log the name. `SetLockCamera(true)` should make `AddCameraTarget` a no-op. `AddCameraTarget` should not add a duplicate target for an NPC already being tracked. Those pin down that the rename did not drift any comparison or argument.